Some comments in the synchronize/year handling are wrapped awkwardly. One sentence leaves a single word, "below.", stranded on its own line. This makes the code harder to read. The comment should read as evenly wrapped prose, with its wording and the code's behaviour unchanged.

The block above the year conversion explains how TbSynchronizeYear is encoded as two BCD digits. It then says that non-numeric text throws and is caught further down. The last sentence breaks after "caught", so "below." sits alone on the next comment line. The meaning is fine; only the wrapping is ragged. Joining that word onto the previous line keeps it at roughly the width of the lines around it, so nothing else in the block needs to move.

I am treating this as a formatting-only edit. The Convert.ToInt16 calls, the vvalue arithmetic and the SetMaskValue calls stay exactly as they are. Any question about their range handling belongs in a separate change. Comments in the related handlers, such as the minute/seconds conversion and the PC-clock year, get rewrapped too so the style matches. There is nothing behavioural to test. A clean build with no code-line differences is the check, and the comment text should say the same thing word for word.